When a festival stage such as Holy Night has used up its daily tries, the difficulty panel only shows the red used-up count, and the player has no way to continue. Players should be able to buy the tries back with gems from that panel and then open the stage as usual. If they lack the gems, they should be sent to the gem dialog and lose nothing. The stamina cost should not show while no try is left.

Today the festival test opens Holy Night and expects the activity's tries to be available straight away ("UI20004[5DFF00]2"), then opens Level_1. The flow I need starts one step earlier, from the used-up state, where Timescount reads "[FF0000]UI1014". From there, BuyTimesBtn with a confirm on WindowDialog/OKBtn should charge gems and set the stage record's DailyClear for 900201 back to 0. The label should then show the tries again, and Level_1 should still lead to "Holy Night 1 The Square". The purchase probably settles through a server reply, so the test waits with RunUntil for the gem total to reach 2950 instead of counting frames.

The edge case that matters is a player without enough gems. In that case confirming must open the "Not enough gems" dialog, send no request, and leave DailyClear at 2. To drive that case I set the record and Gem by hand and call Init(9002, 2) again, so the panel refreshes without reopening the menu. The stamina cost also has to hide while no try is left. I would rather hide its whole row than each label on its own, so the test prefab builder has to give staminaCost and staminaCost2 a parent row each.